In the read-code tool's settings form, pressing Save with no model image selected shows "Please Select Model Image" and keeps the form open, yet the tool's read-code parameters, model image and ROI are already overwritten. A rejected Save should leave the tool unchanged.

Right now btn_Save_Click copies the property grid's SelectedObject into ToolInstance.m_ReadCodeDate and copies m_strModelImg across. It transforms m_rectROI back through m_offSetParam and clones it into ToolInstance.m_rectROI. Only after all that does it check whether m_strModelImg is empty. On an empty name it shows the message and skips Close, but the write-back has already happened. I move the empty check to the very top and return after the message, so nothing is written and the ROI is not inverse-transformed. Close then becomes unconditional once the writes are done. Guarding each assignment separately would also work, but the early return is simpler and keeps the order of the writes as it is.

The test should open the form on a tool with an empty model name and press Save. It should confirm the message text and that the form stays visible. It should then edit a grid property, for example D2CodeIso, and close the form. The tool must still hold its original D2CodeIso and ROI shape.